Removing a firewall identity store LDAP server through the cmdlet never asks for confirmation and ignores -Confirm. For a destructive DELETE it should honor normal ShouldProcess behavior, so users can confirm, cancel or preview with -WhatIf instead of the server being removed silently.

Today SuppressShouldProcess in the RemoveFirewallIdentityStoreLdapServer cmdlet compares "DELETE" with "DELETE". That comparison is always true, and the `|| MyInvocation.BoundParameters.ContainsKey("Confirm")` part is never reached. So the ShouldProcess prompt is probably always skipped for this delete, and -Confirm does nothing. The doc comment even records this behavior. Several sibling delete cmdlets have the same flaw in slightly different forms, either a constant true comparison or a trailing `|| true`, and I am fixing them the same way.

I will use the pattern the generator uses for real verbs: compare the operation's verb, "DELETE", against "GET". The property then comes out false for deletes and true only for reads. I am dropping the Confirm clause rather than keeping it. Once suppression is off, the base cmdlet's ShouldProcess path probably handles -Confirm and -WhatIf itself, though that still needs a check. I am also removing the now-wrong doc comment. A test should show that SuppressShouldProcess is false here, and that -WhatIf performs no removal.